After a new adapter session starts, a disconnect from the device of an earlier session still runs this helper's disconnect handling, including the alert, as if the current connection had dropped. Disconnects from earlier sessions should be ignored so the user sees only real ones.

Each session creates a new VNLDeviceObserver, stores it in the deviceObserver field and attaches anonymous lambdas to OnConnected and OnDisconnected. Those lambdas read the helper's current state, not the state of the session they were made for. The earlier observer is replaced but never cut off, so its OnDisconnected can still fire. When it does, it works out hasScanToolStartedOrSavedData and sends the alert against the new session.

Taking the handlers off the old observer before replacing it would need them stored as named delegates, and the old observer may still be referenced elsewhere, probably by the device manager. A simpler fix is to capture the new observer in a local as it is created. The handler then returns early when that local is no longer the same as deviceObserver. The current session's disconnects still behave as before. Whether OnConnected needs the same check still needs a look. A test should start two sessions, fire the first observer's disconnect, and check that no alert appears. Firing the second observer's disconnect should still show one.